When the download tool saves files retrieved over RETR, it builds the local "gs5g04/gs5s03" folder path by concatenating strings with hard-coded backslashes. That yields doubled separators, since the application base directory usually ends with one, and it breaks on platforms that don't use backslashes. Downloads should land in the correct folder under the application base directory regardless of platform or trailing separators.

In both download paths, the single-URI branch and the loop over entries with `t.Value`, the storage folder `floderPath` comes from `AppDomain.CurrentDomain.BaseDirectory + @"\gs5g04\gs5s03"`. `BaseDirectory` normally already ends in a separator, so the result has a doubled backslash. On a non-Windows runtime the backslashes aren't separators at all and become part of a single odd name. Building the path with `Path.Combine(BaseDirectory, "gs5g04", "gs5s03")` lets the framework decide whether a separator is needed and which character to use. Since the same logic appears twice, I'll fix both spots the same way so they can't drift apart. I'm also adding a `using TELDARA.IO;` directive alongside the `System.IO` that `Path` comes from.

The `GetLocalFilePath` calls stay as they are. That includes the `Replace("tmp", "")` behaviour, which strips every "tmp" occurrence and not just a prefix. That helper probably joins remote subpaths itself, so it's worth a look for the same separator problem.

A test should confirm that the resulting folder equals `BaseDirectory` joined with the two segments, with no doubled separator, whether or not the base ends in one.